Across the data access interfaces and their implementations, list and regex types (List, ArrayList, Iterator, Pattern), plus the base Object and Integer, are referenced through the `pritatix` namespace. The IKVM Signature attributes on the same members already name `java/util/List`. These references should all resolve to the `java` namespace, so that declarations agree with their signatures and compile against the runtime library.

Today `IQvStructure` imports `pritatix` and declares `getMembers` and `getRootDisplayFolders` as returning `pritatix.util.List`. The Signature attribute on `getRootDisplayFolders`, though, describes `java/util/List`. The same mismatch runs through the related interfaces: the selector structure accessor, the km assignment accessor, and the provider display-folder interfaces. It also runs through implementers such as `QvBlendingStructureAccessor` and the INA structure class, plus callers like the conditions control. Because `IQvStructure` re-declares `getMembers` with `new` to merge the two inherited accessors, an implementer's single `getMembers` has to return a type that matches all of theirs exactly. Otherwise the hiding member and the implementers stop lining up.

So I'm not aliasing `pritatix` to `java` in a single file. I'm switching the `using` directive and every fully qualified reference to `java` in all of these files together. That covers `java.lang.Object` base classes and `java.lang.Integer` as well. A partial switch would leave overrides and interface implementations with mismatched return types. Other files still need a search for leftover `pritatix` references. A build that compiles all implementers of `IQvStructure` and the provider interfaces is the check that matters. Beyond that, a test calling `getMembers` through both the `IQvStructure` and accessor views should confirm they return the same list.